On Mono, the preview window shows blank panes for many images. JPEG and BMP originals do not appear, and neither does the generated preview when it loads as 24bpp. On Windows the same images display fine. Both panes should show their images on Mono as they do under GDI+.

frmPreview loads the original file and the generated Preview.img from the application data folder with Bitmap.FromFile. It keeps them in OriginalImage and PreviewImage and assigns those same objects straight to imgOriginal.Image and imgPreview.Image. Under Mono's libgdiplus, a 24bpp image loaded that way (JPEG, BMP) is not painted by the picture box, so the pane stays empty. GDI+ paints it, which is probably why nobody noticed on Windows.

The smallest fix is to give each pane a copy made with New Bitmap(image), which per my comment here comes out 32bpp and which Mono paints. OriginalImage and PreviewImage stay as loaded, so anything else that reads them is unchanged. Other places that use those fields, such as their disposal, probably still need a look. I'd also rather not do a per-format check, because the copy is cheap and works the same on both runtimes. A manual check should pin down that a JPEG and a BMP both show in both panes on Mono and still show on Windows.